The VPN connection code has no constants for the failure message used when a connect attempt fails, or for where Windows keeps its DNS server list. It also lacks the tunnel's DNS address. As a result, these values get hard-coded wherever they are needed. The goal is one shared place for them, so that the connect flow and the DNS-ordering logic use the same values.

The constants class in the SecurityService namespace already holds connection status strings such as Connecting and KillingAllOpenVpnProcesses. It has nothing for a failed connect attempt or for DNS handling. The VPN code wants to move the tunnel's DNS server to the front of the system's list. To do that it needs the registry path of the Tcpip Parameters key under HKLM, the NameServer value name, and the address the tunnel hands out, 10.8.0.1. Keeping these as literals at each call site risks them drifting apart, so I'm adding them next to the existing status strings. Adding them to any other class would split related VPN values across even more files.

I'm adding FailedAsTryingToConnect as a status message, and InterfacesRegKey, NameserverKey and VpnDnsIp with short doc comments. Callers that read and rewrite NameServer still need a look. That value can be empty or hold several addresses, and its separator probably needs checking. A test should check that the tunnel address ends up first exactly once and that the other servers keep their order.